The XML doc comments and region names in the CORS injection options class contain Spanish typos. Several summaries read "Configura los servidios indicados" instead of "servicios", and one region is labelled "Contructor". These misspellings show up in IntelliSense and generated documentation and look careless. The text should be corrected to proper Spanish with no change in behaviour.

In OpcionesDeInyeccionDeCors, three nested configuration classes each carry a method summary that reads "Configura los servidios indicados." One of them also groups its constructor under "#region Contructor". All of these are comment or region text only, so the compiled behaviour of the CORS configuration does not depend on them. The fix is to change "servidios" to "servicios" and "Contructor" to "Constructor". The param descriptions, which already say "Servicios que se desean configurar.", stay as they are.

The same copy-pasted wording appears in the networking counterpart, OpcionesDeInyeccionDeRedes. That file has "servidios", one variant spelled "servidies", a misused "un servidios" in a class summary, and "Contructor" regions. I'll fix it in the same pass so both files read consistently. Other injection option classes probably share the template and still need a quick search for these words. Region names and doc text have no runtime effect, so no test is needed beyond confirming the project still builds and the XML docs generate without warnings.